When login requests are logged, the password in the stored body is only masked if the request path matches one of the login routes exactly after lower-casing. A request sent to the same route with a trailing slash, such as "/api/users/login/", is logged with the password in clear. The masking should apply to the four login routes whether or not the path ends with a slash, so credentials never land in the stored request log.

At the moment the logging code lower-cases `path` and compares it with `==` against four literals: "/api/users/login", "/api/users/loginsampling", "/api/users/logintracking" and "/api/company/login". On a match it deserializes the body into the matching login view model, overwrites `password` with asterisks and serializes it back. The existing comment already admits that a trailing slash or a query string bypasses this. The path probably comes from Request.Path, which carries no query string, so the trailing slash is the real gap. The routing most likely accepts "/api/users/login/" as the same action, and in that case the raw body is stored unmasked.

The smallest fix is to normalize before comparing: `path.ToLower().TrimEnd('/')` in each of the four conditions. A regex or a prefix check (`StartsWith`) would be looser than needed, and a prefix check could also wrongly match "/api/users/login" against "loginsampling". `TrimEnd` removes repeated slashes as well, which is fine. I'll rewrite the comment so it describes the new rule and stops mentioning query strings as a bypass. A body that fails to deserialize still throws, and the logintracking route still uses the Companies model; both stay as they are. Tests should check, for each route, that the slash and no-slash forms are both masked, that mixed case still matches, and that an unrelated path keeps its body unchanged.